The currency mode dropdown loses its selection when its items are re-filled with translated text. In a language other than the designer's, it shows text matching no item. It should keep the chosen mode, or show domestic when none was chosen.

Right now the localization routine clears `Combo.Properties.Items` and adds the two translated entries: home currency at index 0 and foreign exchange after it. Clearing the list throws away whatever was selected. The text left in the control is probably the designer's string, and in another language it matches neither new item. So the user sees a mode that does not exist, and anything reading `SelectedIndex` gets nothing useful.

I read `SelectedIndex` before the clear and set it again after the items are added. This works because the item order is fixed and index 0 means domestic everywhere. `Math.Max` turns a missing selection (-1) into 0, so a fresh control falls back to domestic. I keep it simple and do not try to match on text, because the text is exactly what changes between languages. A test should localize the control in a non-designer language and check two things: a selected foreign mode survives the refresh, and an unselected control ends up on index 0.